The replica pilot channel client can't be stopped while it waits for the program's "Dr2d" pipe or for a message. A stop request is ignored until a server appears or a message arrives, so the client can hang indefinitely. Stopping should end both waits promptly.

Right now the client calls pipeClient.Connect() with no timeout. That blocks until a server pipe named "Dr2d" exists and never looks at cts. After connecting, the loop checks cts.IsCancellationRequested only between messages, so a blocking ss.ReadString() also keeps the client running after a stop. I'll use ConnectAsync(cts.Token) and wait on it, swallowing the AggregateException a cancelled connect throws. I'll also register pipeClient.Close on the token so a stop closes the pipe under a pending read. I'm closing the pipe rather than switching StreamString to async reads with a token, because that keeps the reading code as it is.

Edge cases. After a cancelled connect the pipe isn't connected, so the loop condition skips the read. A read that fails because of the close should end the loop quietly. I'll filter the catch on cts.IsCancellationRequested so a genuine read error without a stop still propagates. A test should start a client with no server, stop it, and see its state reach Off. It should also stop a connected client that is waiting for a message.